Several UI tests repeat the same setup: saving a server URL and a username, then scripting the login dialog so that it types a password and presses OK when it appears. The copies differ only in user name and password, which makes the tests noisy and easy to get out of step. The goal is a single, named step that says "log in as this user when asked".

Right now two tests each set Properties.Settings.Default.webserviceURL and SessionVars.webserviceURL to Ui.Server and set Properties.Settings.Default.username and SessionVars.username to a user ("anna", "eva"). Each then registers an On<frmLogin> handler that types into txtPassword and clicks btnOK. The scenario is the same each time: a saved server and user with no password, so the login form prompts and the user types it in. Because it is copied inline, a change to how the login form is filled would have to be made in every copy. The Ui helper already carries LogIn and On<T>, so a method next to them that takes the user and password fits best. It keeps the scenario readable at the call site, and a static helper in the test file would not.

The helper has to do exactly what the inline code does, in the same order: the settings and session values first, then the handler registration. The surrounding steps, including the conditional ui.LogIn() before it in the first test, stay where they are. The tests themselves are the check: both should behave as before, with the login form answered and the upload or EULA flow continuing.